The pay-run code that handles statutory leave, absence copying and the umbrella-company flag still uses the old enum names for absence types, statutory periods and calculation types. The rest of the application now uses one shared set of names. Because of this, the values this code passes and compares may not match what the statutory-leave pension form and the bulk process check for. That risks the employer pension question being skipped or the wrong leave dates being used. This code should use the same enum names as the rest, so leave, sick-absence and umbrella handling behave consistently.

Right now this code mixes several enum vocabularies. The umbrella flag is set by comparing the company's CalculationType with GalneRen.Licence.Constants.CalculationType.ITSummaryWithMinimumWage. The absence copy loop keeps rows whose type is mint_RTI_OFF or AbsenceType.RTIShortTermSick. The employer-pension hand-off passes StatutoryPeriod.ThisPeriod for a new absence in its first period and StatutoryPeriod.LastPeriod when an absence ends. The two date-lookup Select Case blocks branch on AbsenceType.SMP, SAP, SharedParentalLeavePartner and SPP.

The receiving side already speaks a different vocabulary. In the bulk path, ProcessStatutoryLeaveErPensionContributions only acts on StatutoryPeriod.FirstPeriod and StatutoryPeriod.PeriodAfterEnd, and its comment says any other period makes no change. The statutory-leave pension form likewise picks its labels and its save path only for FirstPeriod and PeriodAfterEnd. It names absence types as MaternityPay, AdoptionPay, PaternityPay and SharedParentalPay. If ThisPeriod and LastPeriod are not those same values, the pension contribution handling probably does nothing at all. That is the real risk here, more than a naming issue. So the first-period call should pass FirstPeriod, and both "absence ended" calls should pass PeriodAfterEnd. That holds both for the first-period-only branch (LastPayWM = 0) and for the branch that reloads the start and end dates of the last paid period.

For the absence types I'm moving to the shared names too: MaternityPay, AdoptionPay and PaternityPay in both Select Case blocks. I'm not adding a translation layer that maps old names to new. Every other caller already uses the shared enums, so a mapping would only keep two vocabularies alive. The sick-absence filter moves from RTIShortTermSick to AbsenceType.SickPay. I still need to confirm that SickPay covers exactly the short-term sick rows that the nearby comment describes, and not a wider set. The umbrella check moves to modEnums.qgCalculationTypeEnum.qgCalculationTypeUmbrella, the same value the employee-changes form now compares against. The existing branch still leaves the flag alone when no company is selected.

One edge case worries me. Shared parental leave in these Select Case blocks becomes AbsenceType.PartnerSharedParentalPay. But the routine that picks the current absence type from the pay collections returns AbsenceType.SharedParentalPay when mcolPaySharedPLs has rows. If those two values differ, a shared parental absence falls through both Select blocks and its start and end dates are never set. I still need to check how that type reaches these blocks and which member matches it. The other precedence rule, where the last non-empty collection wins (SPP over SPL over SAP over SMP), lives elsewhere and is not affected here.

Other places probably still use the old names, such as further callers of ProcessStatutoryLeaveErPensionContributions and other checks on CalculationType. I'll search the solution for StatutoryPeriod.ThisPeriod, StatutoryPeriod.LastPeriod, AbsenceType.SMP/SAP/SPP/SPL and the licence CalculationType constant. I'll also check that each shared enum member carries the numeric value stored in the database, because these values are compared against lngenmAbsenceType values read from stored rows.

Tests should pin down several things. A new maternity absence in its first period should reach the first-period pension handler. An absence ending in the first pay period, and one ending in a later period, should both reach the period-after-end handler. Each absence type should pick its start and end dates from the right collection, with shared parental leave checked explicitly. The copy filter should keep RTI-off and sick rows whose start or end date falls in the current period and drop other types. A company with the umbrella calculation type should set UmbrellaCompany to True, and any other type should set it to False.